The test game scene has no usable portal window and no boss arena. Tapping a portal opens a screen that has no tabs, list, enter button, description or close button, so nobody can travel between portals or start a dungeon from the tests. The Dungeon tab and the boss fight need to work end to end, driven only by taps and clicks. That means both tabs, a selectable list, the enter button, the dungeon's requirement text and a close button. Entering a dungeon needs an arena with a boss for each dungeon, and the printed world state should report the boss's health and health bar while the player is in the boss stage.

Today `BuildGame` calls `BuildProgressionScreens`, `BuildPackageScreens` and `BuildPlayerInput`, and nothing fills in `scene.uiPortal`. The portal window now expects real parts: a `UIPanel`, a list parent, an entry prefab, an enter sprite with its title label, a description label and a close object. `Initialize` wires click listeners straight onto `imgPortalEnter.gameObject` and `btClose`, so leaving them unset fails as soon as the window is set up. I will add one builder called at the end of `BuildGame`, after player input. It needs the world as well as the scene, because the arena and bosses live on the world side.

For the tabs I create one sprite each for `PortalType.Main` and `PortalType.Dungeon`. Each gets a `UIEventListener` and a `UIPortalSwitchTabEvent` pointing back at the window with its type. That reuses the existing tab component instead of wiring lambdas, so a tab click goes through the same path the real UI uses. The list parent is a plain child object. `SwitchTab` instantiates entries with `NGUITools.AddChild` and places entry i at `i * entryPosOffset.y`, so I use an offset of (0, -60) to stack the rows downward.

The entry prefab comes from `Host.MakePrefab` and carries a `UIPortalEntry` with an `imgBack` sprite and a `txtName` label. The back sprite's starting name and `normalSpriteName` must be the same value. Otherwise deselecting would show a different sprite from the unselected state and a test comparing sprite names would be misleading. The enter sprite gets an "Enter" title, and the window starts inactive so that `Show` is what brings it up.

For the boss stage I set `world.playerSpawnPositionInBossStage` and `world.bossSpawnPosition`, with the player above the boss so both land on the arena floor. Then I need a monster for every dungeon. For each row of the dungeon table I make an `EntityBoss` prefab whose `entityID` is the dungeon's `monsterID`, and register it in `EntityFactory.entityList` at that index. The array may be shorter than the largest monster id, so I resize it to the larger of its length and `monsterID + 1`, which never shrinks it. I give the boss a `particleSpawnPos`, because a null there would probably break effects on spawn or death. Its stats are small (20 health, speed 2, 100 experience) so a test can kill it in a few hits. Two dungeons sharing a monster id would just overwrite the same slot, which is harmless. I also need to confirm the `EntityFactory` exists before this builder runs, since `FindObjectOfType` returning null would throw here.

The state dump gets one more line. When `world.isInBossStage` is set and `world.boss` is not null, it prints the boss's health rounded to one place, its max health, and `uiPlaying.bossHealthBar.value` rounded to two places. The null check matters because the stage flag and the boss reference may not switch at the same moment.

Tests should pin down the following:
- Opening the window lands on the Main tab showing only active portals, with nothing selected and the enter button hidden.
- Selecting an entry swaps its sprite and shows the button.
- The Dungeon tab lists the dungeons, and selecting one fills the requirement text.
- Close hides the window.
- Entering a dungeon with enough level and items puts the player at the arena spawn with the matching boss, and hitting the boss moves the health bar in step with its health.
- Falling short on level or package shows an error instead of entering.